The serialization methods on our block classes still carry the old "IXDEZO" name: GetIXDEZOConfigString (both overloads), GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The format they produce is now called EPA, so anyone reading or calling the code has to map one name onto the other by hand. Please rename this method family to the EPA name on every block class that has it. Callers and overriding classes must keep building. The strings each method produces or parses must not change.

This class has the full set of IXDEZO virtual methods. The parameterless GetIXDEZOConfigString builds the prefix "5,<ID>," and passes it to the overload that takes configBeginning. That overload is empty here and is probably overridden by subclasses. GetIXDEZOGroupConfigString writes "5,<ID>" with no trailing comma. GetIXDEZOMacroString fills the macro string only when subBlockNumber is 5. GetIXDEZOPayloadLength adds up the VERSION field sizes. GetIXDEZOCommandPayload appends the MDO, APP and FPGA version strings without padding, and SetIXDEZOCommandPayload reads them back at byte offsets. The only problem is the name. The behaviour is fine.

I'm renaming the methods in place, not adding EPA wrappers that delegate to the old names. These methods are virtual and are probably overridden. If both names existed, a subclass could override one while callers use the other, and its override would silently never run. A single name avoids that. Because they are virtual, every override in derived classes, every base.GetIXDEZO… call, and every external caller (likely a generic serializer) has to move together. The same family is being renamed in the block classes with codes 23, 17 and 0x00F as well. Any leftover override still using the old name will fail to compile because it has no method to override, which helps flush out the ones I miss. Names built by reflection or stored as strings would not fail that way, so I'll search for the literal "IXDEZO" too. The comment in GetIXDEZOCommandPayload that mentions SetIXDEZOCommandPayload needs updating so it stays accurate.

Tests should lock in that nothing else changes. For a given ID, the config string prefix should be "5,<ID>," and the group string should be "5,<ID>". The payload length should be the sum of the VERSION field sizes. Passing a payload padded to the fixed field widths through the setter should recover the three version strings.